When a menu has both a slide direction and a fade set, hiding it fires the completion callback and hideEvent twice. Listeners run twice and anything counting hides goes wrong. A second problem: if Show is called while a Hide is still animating, the old hide's completion can deactivate the menu that was just shown. Hiding should report completion exactly once, and calling Show during a hide should leave the menu visible.

In the hide path, when menuDir is not None, the DOMove tween gets OnComplete(OnCompeleted). The fade branch then attaches OnCompeleted again to the first graphic's tween, because its guard only checks `first`. With both effects on, OnCompeleted runs twice and hideEvent fires twice. The existing comment even says so. The simplest fix is to let the fade attach the callback only when nothing else has, which means gating on `first && instant`. `instant` is still true only when no slide was started, so exactly one tween reports completion. I could drop the slide's callback instead, but then a slide-only menu would never complete. Checking `instant` keeps all three cases working: slide only, fade only, and both.

The other bug is in Show. It resets isHidden and activates the object, but the hide tweens keep running, and their OnComplete later deactivates the menu. Tagging every hide tween with SetId(this) and calling DOTween.Kill(this) at the start of Show, after the isHidden guard, stops the pending hide without firing its callback. Kill without complete does not fire OnComplete. The show tweens probably don't need the id, though it's worth checking that nothing else kills by this id. Tests should cover two things: hideEvent counts exactly 1 after a combined slide and fade hide, and after Hide, one step, then Show, the menu stays active and the count is still 1.